The property palette code that builds rows for raster images and paper viewports is very hard to read and check. Each row is tied to a setter or parser on a small per-object state class, and those methods all have one-letter names (A, a, B, b, C) that differ only by argument type. You cannot tell by reading which property a row changes, and a row wired to the wrong one would not stand out. Please give these helpers names that say what they do, with no change to what the palette shows or edits.

Right now AddRasterImageRows and AddPaperViewportRows build a state object and pass its methods as callbacks: state.A, state.a, state.B, state.b and state.C. In the image state, A is a row-adding helper that forwards to builder.IntRow, and also the brightness setter, the insert-point setter and the show-image setter. Which one you get depends only on the delegate type the call expects. The rotation, width, height and scale setters are a, B, b and C taking double. The viewport state does the same: A is the center, height and on/off setter, and a is the width and display-locked setter. The FirstOrDefault call and the two AddRow calls with text values also pass state.A or state.a, so there are probably a predicate and two text parsers under those names too. I still need to check those members in the viewport class.

The cause is just naming. The compiler picks the overload from the parameter type of the target delegate, so the code compiles and works. But a reader has to look up the signature of VectorRows, DistanceRow, BoolRow or AddRow to know which setter a row uses. Take the two viewport DistanceRow calls: height gets state.A and width gets state.a. That is correct, but only because A(double) sets Height. If the two were swapped, the code would still compile and nothing would look wrong.

The fix is to give every member one clear name: SetBrightness, SetContrast, SetFade, SetInsertPoint, SetRotation, SetWidth, SetHeight, SetScale, SetShowImage, SetClipping and SetTransparent on the image side. The viewport side gets SetCenter, SetHeight, SetWidth, SetOn, SetDisplayLocked, IsCurrentScale, ParseScaleChoice and ParseScale. The image row helper becomes IntRow, the same as the builder method it calls. I could also replace the state classes with lambdas written inline at each row. But the rotation, width, height and scale setters depend on currentWidth, currentHeight and currentRotation being captured before the rows are built. The SetRotation logic, which turns both vectors by the difference from the current angle, is long enough that a named method is easier to read. So I keep the classes and only rename.

With unique names, each method group has exactly one candidate, so overload resolution has nothing to choose and the wrong setter can no longer be picked by accident. I have to rename the declarations and every call site together, or the build breaks. The bodies stay exactly as they are: the PixelWidth and currentWidth guards in SetWidth, the currentHeight guard in SetHeight, the scale ratio applied to both vectors, and the Rotate helper. The aho.aqe caption calls, whose meaning is unclear from the names, also stay as they are. The scale preset row keeps its fallback caption when FirstOrDefault finds no match, and it still passes the preset labels as choices.

I also need to search the project for other code that calls these state methods by their old names. They are probably used only here, since the classes are private and nested, but I should confirm.

A test should check that each row still writes the property it is meant to. For an image: brightness, contrast and fade go to the matching ints. Width and height scale only UVector or only VVector by the ratio to the current size, and do nothing when the current size is zero. Scale multiplies both vectors. Rotation turns both vectors by the difference from the starting angle. For a viewport, the test must cover that height and width are not swapped, and that the scale preset lookup and the two scale parsers work the same as before.